The print tests for the 2026 W-2C cover only the Copy 1 and Copy B layouts. The Copy 2 layout, "PrintW2C_2026_Copy2_FrVwng", has no test, so a break in that output could go unnoticed. It should get the same test as the other copies.

The print test's InlineData list exercises each print template by form type, year and template name. For the 2026 W-2C there are rows for PrintW2C_2026_Copy1_FrVwng and PrintW2C_2026_CopyB_FrVwng. Both use "Original", KeepFields, Employees_SSN_ as the field to check, and an expected count of 1. The Copy 2 template is probably built on the same fields, but nothing runs it. I could write a separate test just for it, but the data-driven theory already carries every parameter it needs, so one more row matching its siblings is the least disruptive way in.

The new row should use the same arguments as the other two copies. That way it pins down the same thing: Copy 2 prints an original with fields kept, and Employees_SSN_ appears once. I still need to confirm that the template name is spelled exactly as the project registers it, because a typo would fail the lookup rather than test the layout. The validation tests elsewhere are also being extended for 2025 forms, but they don't affect this row.